When the player has no tries left and the roulette wheel comes to rest, the wheel's close is scheduled again on every step it sits at speed zero instead of once. The wheel should close exactly once after the final spin, with the payout still given only once.

Once speedRotationZ drops to zero during the slow-down, the update sets it to zero and calls CalculateResult. That call repeats on every following step because nothing stops the decrease. The justOneResult flag keeps the payout to one call, but the branch for rouletteManager.numbOfIntents <= 0 runs Invoke("SendDisappear", 1f) each time. This piles up closes, each one second after the step that scheduled it, for as long as the wheel stays stopped. I could check IsInvoking or reuse justOneResult around the Invoke, but that only hides the symptom while CalculateResult keeps running. Clearing startToDecrease in that branch ends the decrease where it starts, so the step stops reaching CalculateResult. The existing comment then has to say that CalculateResult runs once a spin.

I still need to confirm that the zero-speed block is actually gated on startToDecrease. I also need to check that the else branch, which probably re-arms the wheel, already stops the repeat calls for the case where tries remain. A test should set numbOfIntents to zero, let the wheel stop and run several more steps, then assert that SendDisappear fires once and the payout happens once.